The anonymous public complex search should list only what the public is meant to see. For a complex whose lot has an open modification, it should still return the actual committed version. An erased complex should not appear at all. Tests do not yet cover this.

The existing test already opens a modification through the authenticated API and checks that the nomenclature lookup and the "ComplexCommit/Actual/Filtered" endpoint return only the second, actual commit. It never asks the public endpoint, "api/Public/Search/Complex", the same question. I still need to look at how that search picks rows. It probably joins on the lot's latest commit instead of its actual one, or does not filter on the erased state. If so, opening a modification would hide the lot or expose the draft, and erased complexes would leak. I want the public search to use the same notion of "actual" as the filtered endpoint, so both behave the same and I do not keep two rules.

The test should pin down both cases through the anonymous client. First, with StartModification open on the existing lot, searching by its LotNumber returns exactly the second commit's Id. Second, a complex that is created, finished and then erased through EraseModification with a reason returns an empty Result when searched by its own lot number.